The DataGuyProperty constructor takes cryptic abbreviated parameters (gA, gB, gBig, iJ, iH, iS, jCount, jBoxPos). That makes call sites and IntelliSense hard to read. The parameters should carry the same names as the fields they fill, with no change in behavior.

Right now the constructor of DataGuyProperty assigns each abbreviated parameter to its matching field. gA goes to gunA, iJ to isJet, jBoxPos to jetBoxPos, and so on, while guyName and guyId already share their field names. The abbreviations add nothing and force the reader to map them mentally. They also make it easy to swap the three strings or the three booleans at a call site without noticing. Renaming each parameter to its field name fixes this, and the existing `this.` qualifiers already make the assignments unambiguous. That follows the convention the last two parameters already use, rather than inventing a new prefix or suffix style.

Parameter order and types stay the same, so positional callers compile unchanged. Any caller that uses named arguments such as gA: would break, so I should search the project for those. XML serialization works on the fields, not constructor parameter names, so saved data should probably be unaffected. A test only needs to confirm that each field receives the value passed in its position.